Building the Iyzico client options fails with a NullReferenceException when the API key or secret key setting is missing. This can happen before a merchant has filled the keys in. A missing key should give an empty string and not crash. Stray spaces in keys that are set should still be removed.

Right now the helper that builds Options calls Trim() and then Replace(" ", string.Empty) directly on paymentIyzicoSettings.ApiKey and SecretKey, and puts `?? string.Empty` at the end. That fallback never runs. If the key is null, Trim() throws first, and a non-null key never gives null from Replace. So an unset key crashes whatever code builds the options. It probably also hides the intent the trailing coalesce was meant to express.

The smallest fix is to switch to null-conditional access, ApiKey?.Trim(). Then a null key short-circuits to null and the existing `?? string.Empty` turns it into an empty string. I keep this over an explicit IsNullOrEmpty branch because it leaves the chain and its comment about stripping spaces as they are. BaseUrl selection by ModeId does not change. A test should build options from settings with null keys and expect empty strings. It should also check that a key like " live key " comes out as "livekey".